The ODBC provider's service classes cannot be handed to the shared DAC layer as class references. The base layer chooses and builds helpers through factory objects: the data set service, the updater, the script processor, the loader, the server enumerator and the dump processor. The ODBC parser already takes part in this, but these ODBC types do not. Code that asks for "the ODBC version" of one of these helpers ends up with the generic base type or has nothing to pass. Each ODBC helper should be reachable as a class reference that knows its parent and, where needed, builds the ODBC-specific instance.

In this file the ODBC types are declared with their Delphi-style unit names. Some of the base classes they extend now carry nested factory classes that derive from Elrevia.Delphi.ClassReference: TDataSetService.DataSetServiceFactory, TDADataSetService.DADataSetServiceFactory and TDADataSetUpdater.DADataSetUpdaterFactory. Each holds a static Instance and a virtual CreateInstance that takes the owner. The ODBC script processor already hands back TODBCParser.ODBCParserFactory.Instance as its parser class, so that pattern is in use here. TODBCServerEnumerator, TCustomODBCDataSetService, TCustomODBCDataSetUpdater, TODBCScriptProcessor, TODBCLoader and TCustomODBCDumpProcessor have nothing like it. Anything that picks a class through a factory therefore falls back to the parent type.

I will give each of these six types a nested factory that derives from its parent's factory. Each one sets FInstanceTypeHandle to its own type and FClassParent to the parent factory's Instance. Each hides Instance with `new`, and its static constructor creates the singleton and then runs the target type's class constructor. This follows what the shared layer and the other providers already do, for example the Oracle data set service factory and ODBCConnectionFactory. I could instead keep a separate registry or use Activator. That would split the class-reference model in two, and the FClassParent chain would stop working for inheritance checks. The extra static accessors named fig, fih, fij and fik follow the same shape as the `ete` and `fht` aliases elsewhere. What they are for is unclear, but I keep them so any callers that expect them still resolve.

Where the parent factory has a virtual CreateInstance, I override it and build the ODBC type. The data set service takes a TMemDataSet owner, the updater a TDataSetService owner, the script processor a TDAScript owner, and the loader takes no arguments. The server enumerator and dump processor factories get no override. I still need to check whether their parent factories declare CreateInstance at all. If they do, a call through the ODBC factory would build the parent type, and I must confirm that no caller depends on that. I also need to confirm that the parent factories I do not have in front of me exist with these names and signatures: TCRServerEnumerator.ServerEnumeratorFactory, TDAScriptProcessor.ScriptProcessorFactory, TCRSimpleLoader.SimpleLoaderFactory and TDADumpProcessor.DumpProcessorFactory.

Initialization order is the main edge case. The instance constructor reads the parent's Instance, and that triggers the parent's static constructor first, so FClassParent should not be null. The static constructor also runs the target type's class constructor after Instance is assigned. If that type's static initializer reads back the factory's Instance, the value will already be set. A cycle that passes through another factory could still observe a null, though, so I will check the static constructors of the ODBC types.

I am also dropping `using Devart.Data;`. Nothing left in this file seems to need it, and it probably causes name clashes with the new nested factory names. I still need to build to confirm nothing here resolves through that namespace. Wherever the ODBC provider currently returns a parent class, for example when a connection or data set picks its service, updater, loader or script processor class, it probably needs to return these new instances. Those sites still need a look.

Tests should confirm that each factory's Instance is non-null and that its FClassParent is the parent factory's Instance. They should check that CreateInstance returns the exact ODBC type with the given owner passed through, for the data set service, updater, script processor and loader. They should check that the hidden Instance on the derived factory is a different object from the parent's. A test that touches a factory first, before any other ODBC type is used, would catch ordering problems in the static constructors.